When a character has fewer fire turns left than the burn being applied, the life actually lost still counts the full force instead of the turns really burnt. This overcharges damage and disagrees with the figure the game computes and shows. Applied fire damage should reflect only the remaining turns, in every game mode.

In the branch that handles the fire running out, playerdamages adds the per-turn DamageFire value times GlobalData.isOnFire, which is the number of turns left. In the RPG manager that branch is guarded by isOnFire <= force, and here it is probably the same. The damage that is applied, fireDamage (either dealt directly or deferred into toFireDamage outside a fight), is then computed again as per-turn damage times force. So with 2 turns left and force 3, the player still loses three turns' worth of life. I could derive fireDamage from playerdamages instead, but playerdamages also picks up the mob type 8 halving and other adjustments that the applied damage is meant to ignore.

So I clamp force to isOnFire inside that branch. The later multiplication then uses the turns actually burnt, and the FIRERESIST halving still applies on top. The same fix is needed in the RPG and CAMPAIGN managers, and the comments there should say "turns burnt". A test should set isOnFire below force and check that the life lost, or the amount deferred, equals per-turn damage times isOnFire, halved with resistance. When isOnFire is at least force, the result should not change.